Document uploads in the personal info process accept files of any size, even where the document's setting allows no more than a few megabytes. An oversized upload should be rejected with a 400 Bad Request and a clear message naming the limit. The document's previously stored file must stay untouched, so users keep their last valid upload and learn why the new one was refused.

At present the upload path in ApiPersonalDocumentProcessService checks that a file is present and then passes it straight to _fileService.UpsertFileAsync, together with the allowed extensions. Nothing compares the file's length with the document's maxSizeMb. I will add that check just before the upsert. When a file is given, maxSizeMb has a value, and file.Length is greater than maxSizeMb times 1024 times 1024, it throws ApiBadRequestException with "Failed to upsert file: the file is larger than {maxSizeMb} MB". Running the check before the upsert is what keeps the existing stored file as it was. Checking after the file service writes would overwrite the file first. I compute the limit in long so it cannot overflow. The comparison is strict, so a file of exactly the limit still passes.

In the test I will rename the method to include size. After the re-upload step it will send content of 5 MB plus one byte to document 2, whose limit is probably 5 MB. The test asserts a 400 status, the exact message text, and that the stored file still reads "front again".